Opening the map from the map panel should show the global map, not the island swim window. The map view can't currently be opened, closed or wired to listeners like the other windows. The map must open and close with the window flow, its enemy, island and anchor buttons must reach their handlers, the settings button must open the pause, and back must close the map.

Right now the map view can only be driven by its own Show() and by a Listen call that takes the enemy, island and anchor handlers. Hiding and unhooking go through _mapGenerator directly, by Show(false) and Unlisten(). The swim window and the map complex manager are being made to open, close and listen through the window controller. So the map view needs matching entry points: open, close, a listen call that takes the full set of map-window callbacks, and an unlisten. I want to delegate to what already exists instead of duplicating the show and hide logic. Open calls Show() and ignores the open data for now. Close hides the generator, and unlisten unhooks it.

The listen entry point accepts settings, map-component, swim, island, anchor and enemy callbacks, so callers can pass one uniform set. Only the enemy, island and anchor handlers reach Listen. I still need to check where the settings, map-component and swim callbacks get handled. Open data is also unused, so that needs a look too.

A test should load the scene, open the swim window, then open the map complex. It should check that the map generator's object is active and that the swim window is closed. Clicking the panel's button should open the pause, and dispatching back should make the map inactive again.